The page view model reads App.IsInDesignMode directly in IsVisible and Page. Where the WPF assemblies are missing, App cannot load, so the model cannot be exercised there. For example, a unit test project cannot drive the page navigator. These getters need to work without WPF.

Today the IsVisible getter returns true, and the Page getter returns "9999", whenever App.IsInDesignMode is true. Otherwise each returns its backing field. Touching App forces the App type to load. In a test host without WPF that throws, so any test that reads these properties fails, even though the design-mode answer there should simply be false.

I'll route both reads through the new DesignMode.IsOn helper. It reads App once in a non-inlined method and treats any exception as false, caching the result. I don't want a try/catch at each call site. That would duplicate the logic, and inlining could still pull App into the caller's JIT. The fallback answer is false, which means tests see the real _IsVisible and _Page values.

Other places that reference App, such as the event log and WPF Visibility fields, probably need the same care. A navigator test over a loopback content server should pin down page numbers and visibility without WPF present.